Players whose app version has more than one dot, such as 1.2.3, send broken login data: the version goes into the login script data unquoted, so it is not valid JSON. This affects device, username/password and Google Play login alike. Separately, a player whose guild has been deleted, or who was dropped from it, should simply load as having no guild. Today loading should not stall or try to fetch chat for a guild that is gone, and a reload of player data should clear the old guild. Tests should cover all three login routes and both guild cases.

Today every login route builds its script data by pasting Application.version straight into a JSON fragment, giving {"clientVersionAndroid":1.5}. That happens to parse for a two-part version because it reads as a number. A version like 1.2.3 yields text that is not valid JSON. The same concatenation appears in the device authentication request, the password AuthenticationRequest and the GooglePlayConnectRequest. All three need the value wrapped in quotes so it is always a JSON string. Building the data field by field would also work, but each call site already passes JSON text to GSRequestData, and quoting keeps the edit small and uniform. The server probably has to accept a string rather than a number there, and that still needs a look.

The guild case sits in the GetGuild reply handling. On the first load, or on a reload with authentication already reported, it always calls GetGuildChatHistory. When GetTeamRequest answers NOT_FOUND, PlayerInfo.GuildInfo is left null, yet we still ask for chat. The guild chat flag then waits on a request that makes no sense, which can keep AllDataLoaded from ever becoming true. I'd check for null GuildInfo there. When it is null, I'd mark EverythingLoaded_GuildChat as done instead of fetching chat. The outcome is a player with no guild, not a hung loading screen. The reload case matters too. A player who starts in G1 and then gets player data back with an empty guild should end with IsInGuild false. I need to confirm that the player-data reload actually drops the stale guild rather than keeping the earlier GuildInfo.

For tests, the version test sets Application.version to "1.2.3" and restores it in a finally block so other tests are unaffected. It checks that the last DeviceAuthenticationRequest carries "clientVersionAndroid":"1.2.3". It then logs in by password and checks AuthenticationRequest. Finally it starts a session with LOGGED_WITH set to GOOGLE_PLAY and a stored player id, answering GooglePlayConnectRequest with the device reply so login completes, and checks that route as well. It also asserts AllDataLoaded, so a login that breaks the data can't pass silently.

The missing-guild test gives the account a guild "G1" and answers GetTeamRequest with a NOT_FOUND error. It asserts AllDataLoaded, asserts IsInGuild is false, and asserts no ListTeamChatRequest was sent. The reload test starts from the server-returning fixture in a guild. It swaps event_GetPlayerDataOther to return an empty guild, then triggers a reload through the reward pack and pack info buttons. It asserts IsInGuild becomes false.